The test code builds its fixtures by calling the RootNamespace and IconCode constructors with null and by removing the application service, each with a cast in front of the argument. The casts no longer need to choose an overload. The tests should read plainly and keep compiling as those signatures settle.

Right now the tests write `new RootNamespace((DataObject)null)`, and the same pattern appears for IconCode with a LanguageEntity cast and for RemoveService with an IXService cast. Casts like these are usually there because several overloads accept a null, and the bare literal would be ambiguous. If each of these calls now resolves to a single signature, which is probably the case given the companion edits, the casts are just noise. They also tie the tests to a specific parameter type. If that parameter type changes, a cast to the old type may stop compiling or may pick the wrong overload.

So I am dropping the cast wherever the plain argument now binds the same way. That applies in this file's two project fixtures and in the sibling test files. I am not introducing typed local variables or helper factories, since a bare null says exactly what the test means: there is no backing data object. The thing to check is that every call compiles without ambiguity. The existing completion and member tests should still pass unchanged, which confirms that the same constructor is chosen.